The routine that turns an incoming QR/external order into a session header, summary and payment lines has fallen out of step with the types it uses. The order header record now exposes its values as accessor methods rather than assignable properties, and several client and helper calls it makes go by different names. As it stands the routine does not build. Please bring it in line with the current shapes so it builds again. Header totals, pickup-mode checks, discount handling and the generated payment records must all behave exactly as before.

This routine builds or reuses the session header, a MeasurementRecord. On first use it creates one with an object initialiser that sets Label62, Label59, Label34, quantity52, quantity12 and the other labels, then calls session.SetHeader. After that it assigns Label53, Label42, Label43, Label38 and Label35 on the header directly. It reads Label20 to stop the pickup mode from flipping. For every line it accumulates the Measure totals with +=, and elsewhere it reads Label49, Measure12, Measure51 and Measure22 for the summary, the starting amount, the payment records and the final negative-total check. All of that assumes plain properties. MeasurementRecord now offers a getter and setter method per field, so none of these sites compile.

The fix is mechanical, and I want it to stay that way. Each read becomes a call, such as Label49() or Measure12(). Each write becomes a call that takes the value. Each compound += becomes a setter fed by the getter plus the increment, for example Measure51(Measure51() + discountAmount). An object initialiser cannot call methods, so for a fresh header I construct an empty record, set each field in turn, and then hand it to SetHeader. The order in which fields are set does not matter, because nothing reads the header before SetHeader. The twelve accumulations must keep using the adjusted values the comment mentions, which means vat, netAmount and the rest after the point and VAT adjustments. Only the syntax changes, not where these lines sit.

The same routine calls members that have been renamed. ApplyCrmInfo becomes ApplyCrmDiscounts, and SplitTaxAmounts becomes CalculateDiscountSplit. On the client, the per-product invoice lookup is now LoadInvoiceAsync, the discount-reason name lookup is GetProductCodeAsync, and the floor-to-table lookup is GetLastKeyAsync. I keep each argument list exactly as it is. CalculateDiscountSplit still has to return vat and serviceCharge through out parameters. I still need to confirm in those declarations that parameter order and meaning really are unchanged, and not just the names. A silent swap of SHOP_CD and a code argument would compile and still be wrong.

Other files use MeasurementRecord in the same way, for example the store totals Measure1 and Measure2 and the Label62, Label59 and Label49 reads when building transaction records. They need the same treatment, or the solution still will not build. The queue-drain and table-state code is also being renamed around this work. Those renames do not touch this routine, but I should build the whole solution before I call this done.

There is one spot I want to look at closely. The two error logs in the pickup branches interpolate orderHeader.Label20 with no call. Once Label20 is a method, that expression is a method group inside an interpolated string, and it probably will not compile as intended. It needs checking against the compiler rather than assuming it is fine. The Label20() reads inside the ContainsAny conditions are straightforward.

For tests, I want a session that receives two calls, so the Measure totals visibly accumulate across calls and are not overwritten. I also want a pickup-mode conflict in each direction that returns 주문_접수_실패. A cancel line that brings GetColumnCount to zero should set Label48 to the cancelled flag. An order with an empty Label49 and no primary items should yield 주문_번호_오류. Reversals that drive Measure51 or Measure22 below zero should still be rejected. Payment records should carry Label49 in Text3. Comparing the header fields before and after this rework on the same input would pin down that behaviour is unchanged.